The stage-select screen's controller is hard to read. It already declares named constants for its world and area states, yet the initial field value, the startup branch and the area-clear path still assign bare 0 and 1 to `State`. The stage-clear loop keeps its PlayerPrefs value in an oddly named `clear1`. The area slide-in and slide-out tweens pass `areaObject.gameObject` where that extra hop looks redundant. I want this tidied so the intent is obvious to the next reader. The screen must behave exactly as it does now: same states, same saved values, same animations.

Right now `StageSelect` declares `STATE_WORLD = 0` and `STATE_AREA = 1`, plus a nested `STATE` class holding `LOAD = 2`. The constants are ignored in the places that matter most. The field is initialised to a literal 0. The startup code branches on the `SELECT_STAGE_WORLD_FLG` preference and writes `State = 0` or `State = 1`. The area-clear path, which switches back to the world view after a final stage is cleared, writes `State = 0` again. A reader has to know the numbering to see that these mean world and area. The constants exist precisely so nobody has to know it.

I'll replace each literal assignment with the matching constant. This changes nothing at runtime, because the constants are compile-time values identical to the literals. I'm leaving the nested `STATE.LOAD` alone. Merging it with the two top-level constants into one scheme would be tidier, but other classes may refer to it by that path. That is a wider change than this cleanup needs. I should also check whether anything else compares `State` against bare numbers. If so, it belongs in the same pass or a follow-up, but nothing there has to change for this to compile.

In the clear-direction loop, `clear1` holds `DEFINE_CLEAR_<area>_<stage>`. It is compared against the `_WORK` value and then written back into `_WORK` in two places. The trailing 1 suggests a second value that doesn't exist, so I'll rename it to `clear`. I'll keep `work` as it is, since its name already fits. The rename is local to the loop body, so all three uses have to move together: the comparison and both `SetInt` calls. Otherwise it won't compile.

For the two `iTween.MoveTo` calls in the area show and hide code, the argument is `areaObject.gameObject`. The same method also sets `areaObject.transform.localPosition`. That works for a `GameObject` or a `Component` alike, so it doesn't settle the type. iTween's `MoveTo` takes a `GameObject`. If `areaObject` is declared as a `GameObject`, the `.gameObject` is a self-reference and can go. If it is declared as some component type, dropping it won't compile. So I need to confirm the field's declaration before making this edit, rather than assume it. The tween parameters stay untouched: the -133.4 and 0 targets, the 0.55 second time, and the local-space and easing options.

Nothing here should alter behaviour, so the checks are about keeping the current flows intact. Launching with the world flag set should show the world view with the return button, and with the flag cleared it should open the saved area without it. Clearing a stage below 8 should still play that stage's direction once and update its `_WORK` key. Clearing stage 8 should still drop back to the world view, run the area path direction and pop the new-area dialog. Sliding between world and area should animate as before. It's also worth reading `PlayerPrefs` afterwards to confirm the `_WORK` values match the clear values, so a replay doesn't retrigger.